The product list code in the catalog namespace names the date type inconsistently. Its delivery-time, bonus-point and timing code writes `DateTime`, while the project as a whole is moving to the Visual Basic `Date` keyword. Mixed spellings make the code harder to read and keep style checks noisy. I want this file to use `Date` everywhere it currently writes `DateTime`. Nothing should change at runtime: the same values, the same timings, the same "is new" decision and the same delivery dates. Public signatures should keep their meaning.

Right now the file uses `DateTime` in several places. It is the type of the private `DecisionTime` field that `DeliveryTimesPrepare` copies from `Options.DecisionTime`. `DateTime.Now.Ticks` supplies the start and end stamps that feed `AddProcessingTime` for ID list creation, product loading, `GetBonusPoints`, and the delivery-time preparation and calculation steps. It appears in the `IsNew` check, which compares `DateTime.Now.Ticks` against `IsNewDate` read with a default of tomorrow. `New DateTime` resets `NearestOrderTreshold` and `NearestSupplierDelivery` before the transport loop in `DeliveryTimesCalculate`. The other files in the same sweep already use `Date`, for example `CatalogItemDeliveryOptions`, `ConfirmationDate` and the packing label code. So this file is one of the places still out of line.

In Visual Basic, `Date` is the language keyword for `System.DateTime`. They are the same type, not a conversion. That lets me swap every occurrence one for one: the field type, the local `time As Date` in `GetBonusPoints`, every `Date.Now` call, and the `New Date` default values. I'll also check that the method name `SQL.ReadDateTime` is not touched. That is an API name, not a type reference, so it stays as it is.

The timing code suggests a larger cleanup, such as moving the tick subtraction to a `Stopwatch`, or unifying the two timing styles. `GetBonusPoints` keeps a date value and subtracts `time.Ticks`, while the other methods keep a raw `Long`. I'm deliberately not doing either. The goal is a spelling change with zero behavioral risk, and changing how durations are measured would make the change harder to review. The locals in `DeliveryTimesPrepare` and `DeliveryTimesCalculate` are declared with `Dim time =` and no type. They infer `Long` from `.Ticks` before and after, so they stay `Long`.

Edge cases to keep identical:
- `New Date` yields the zero-tick default, exactly as `New DateTime` did. This matters because code elsewhere, such as `SetFastestETA`, treats zero ticks as "no value".
- The `IsNew` fallback still uses `Date.Now.AddDays(1)`, so a new flag with no date still reads as new.
- Assigning `Options.DecisionTime` to the field stays type-compatible whatever spelling that property uses.
- DataContract and JSON serialization of the sibling classes cannot shift, because the CLR type does not change.

This file needs no other edits. `DecisionTime` is private here, and the public surfaces that expose dates are handled in their own files. I'll search the project for remaining `DateTime` uses that the style rule will flag. Anything that must stay, such as `DateTimeOffset` or method names containing "DateTime", should be left as it is.

For verification, the main check is that the project compiles without new warnings. Existing behavior is what a test should pin down. A product whose `IsNewDate` is in the past reads as not new, one with a future or missing date reads as new, and delivery calculations for a fixed `Options.DecisionTime` produce the same `NearestPersonalPickup`, order threshold and supplier delivery as before. The processing-time entries should still appear under the same labels, including "GetBonusPoints" when that method throws.